Interfaces in the SolidEdgeAssembly interop code return their object kind as SolidEdgeFramework.ObjectType, from the Type property and from NodeType. The ObjectType enum should be referenced from SolidEdgeConstants instead, consistently across all interop interfaces, so that callers compare against a single enum.

In this file, two read-only properties are typed as SolidEdgeFramework.ObjectType: Type (DispId 11, next to Subassembly and Quantity) and NodeType (DispId 0x69, next to DisplayCenterline and IsCopy). The same enum reference is spread across many assembly and part interfaces. I want every interface to use SolidEdgeConstants.ObjectType so that consumers don't have to cast between two enums with the same name. The narrowest fix is to change only the return type and leave the DispIds, the InternalCall attributes and the getter-only shape alone. Adding a conversion shim or keeping both types would add surface area for no gain, because the enum marshals as an integer either way.

This only works if every ObjectType reference moves at once. Several other interfaces in SolidEdgeAssembly and SolidEdgePart need the same edit, including the one written with a global:: prefix. I still need to check whether SolidEdgeConstants already defines ObjectType with matching values. A compile of the whole project is the main check, along with a test that reads Type and NodeType and compares them against SolidEdgeConstants.ObjectType members.